When a slide is exported, its notes files are not carried over. This affects the slide-level notes and the notes inside each ROI folder. The source slide stores these files under the name "Notes", and the exporter looks for a file with a different name, so the check fails and nothing is copied. Exported slides and ROIs should keep their notes, and the copies should be written under the same name the slide format uses.

Today the save routine builds the slide notes path from m_SlidePath and the lowercase literal "notes". It copies the file to m_destDir only if File.Exists returns true. The per-ROI loop does the same thing inside each roi.LinkId folder, writing to the matching destination folder, which it creates when needed. The slide's own files are probably named "Notes". On a case-sensitive lookup the lowercase name is never found, so nothing is copied. Even where the lookup succeeds, the copy is written as lowercase "notes", which differs from what readers of the slide expect.

The fix is to use "Notes" for all four paths: both source paths and both destination paths. Then the lookup matches, and the exported files follow the convention of the source slide. I considered probing for both casings, but one canonical name is simpler. Other code that reads or writes notes should be checked to confirm it also uses "Notes". The slide-level copy still has no overwrite flag, so it can throw if the destination already has the file. The ROI copy already overwrites. A test should export a slide that has slide-level notes and ROI notes, and check that a "Notes" file appears in the destination and in each ROI folder.